The ROC_ETIP driver's import code has misspelled names in several places: RetryFailedDatatType, ReadUntillLineEndsWith, the lSparator parameter and GetSaparator. This makes the code harder to search and read, and it looks careless. The names should be spelled correctly everywhere they are declared, documented and called. Behaviour must stay exactly the same, and the driver must still build.

In the L5K/RSLogix import path, this file calls RetryFailedDatatType when it reaches a "TAG" line. The comment there explains why: some data types are used as undefined tags, such as F_CHANNEL and PROD_CONS. The file also calls ReadUntillLineEndsWith with ';' to skip to the end of a statement, in both the controller-tag and program sections. Both names are misspelled. The same misspellings run through the partial class: the method is declared in another file, the CSV import calls it too, and the separator parameter and its XML doc tag are spelled lSparator. The fix is a pure rename to RetryFailedDataType, ReadUntilLineEndsWith, lSeparator and GetSeparator. It touches every declaration, call site and doc comment.

There is no reason to leave old-named wrappers around. These members are private and probably live in one class, so a full rename is cleaner than an alias. I still need to check the declaration of ReadUntillLineEndsWith and GetSaparator, and any other callers in files I haven't opened. Renaming lSparator on the public Initialize only affects callers that pass it by name, so I'll grep for that. No logic changes. The real check is that the project compiles with no leftover references. Existing L5K and CSV import tests should pass unchanged.